Many part 004 test classes repeat the same few lines to boot a test host: make a temporary data folder, create its ModConfig folder, write rentevo.json with DevMode on, and hand the folder to TestHost. The copies drift in small ways, such as JSON spacing and whether a folder can be passed in. I want one shared way to boot parts with given mod config files, so each test states only which configs it needs.

In this jobs test class, Boot builds a temp path of the form "modshost-test-" plus a GUID. It creates ModConfig, writes the config string (by default {"DevMode": true}) to rentevo.json, and constructs TestHost with part "004". The same block sits in the totem altar, idol, grimoire, shipyard, ship command and clue test classes, and TestHost builds that temp path on its own as well. I'll move the path into a NewDataPath helper on TestHost. Next to it goes a static WithModConfig that takes the parts, an optional data path and params (file, json) pairs, writes each file into ModConfig and boots.

Params pairs fit every caller. The clue tests need a second file, rentevo-client.json, and the idol tests sometimes pass their own data folder, so that argument has to be nullable. Here Boot becomes a one-line call that passes null for the path and keeps its config parameter. With that, the System and System.IO usings are no longer needed. Tests that later read files in the folder should take h.DataPath instead of a local variable. The current tests should still pass with DevMode picked up as before.